The engine-start test builds its landing-gear wheels with its own LINQ projection and keeps a private copy of the fixed-step Run loop. Both duplicate what the aircraft tests already have. Remove the duplication so both test classes build wheels and step the simulation the same way.

In AircraftTests, Wheel builds a WheelDefinition from an x/z position and a braked flag. Run steps aircraft.Update and the physics update at Dt until the given seconds have passed. Both are private static. The engine-start test class repeats this. It maps three Vector2 positions to wheels through Select, treating p.Y > 0 as braked. It also has its own Run with the same loop. Keeping two copies means they can drift apart over time.

I'll make Wheel and Run internal so the other test class can call AircraftTests.Wheel and AircraftTests.Run. A shared base class is an option, but it would be heavier than these two small helpers need. The wheel values have to stay the same: the nose wheel at (0, -2) is unbraked, and the two mains at (±1.5, 1) are braked. That matches the old p.Y > 0 rule. The other test's Run probably reads Dt through the same name, but I should check that its value matches. The now-unused System.Linq import goes away. The existing start and stop assertions on EngineState, N1, N2 and FuelFlow should still pass without any changes.